In the dungeon generation code, the method that places the player, the stairs and the altar uses unclear local names. The running farthest distance is called `sss`, and the index of the stairs room is called `bigRoomIndex`, which wrongly suggests it is the biggest room. That name is easy to mix up with the altar logic, which really does pick the largest room. Rename both so they say what they hold, with no change in behaviour.

In `BuildOtherForRooms`, the first loop keeps the greatest `Vector2.Distance` from `rooms[0].Center` in `sss` and the index of that room in `bigRoomIndex`. The room picked is the farthest one, not the largest, and the comment above the loop already says it is chosen for the stairs. The name matters in two later places. `BuildCreatures` gets `i == bigRoomIndex` as its stairs flag. The altar loop excludes that index while looking for the room with the largest `S`, so a reader sees "big room" sitting next to a real "largest room" search and can easily misread which room is which. I'll rename `sss` to `farthest` and `bigRoomIndex` to `stairsRoomIndex`, matching the comment and the flag they feed.

This is purely a rename. The comparisons, the strict `>` against the running distance, the single-room case where both indices stay 0, and the -1 fallback for `max` all stay exactly as they are. Because the variables are local to this method, every use sits in the same place: the loop body, the `BuildCreatures` call, and the altar condition. No other file needs touching. A test would only need to confirm that generation output, such as player, stairs and altar placement for a fixed seed, is unchanged.